The report corrections dialog cannot show a survey whose bias shift B is larger than ten thousand. Loading such a stored value fails because the field rejects it. The field should accept and display much larger bias shifts, so that surveys with big real offsets can be corrected.

When the corrections dialog loads a survey, it assigns the stored figures straight to the NumericUpDown controls. nudOffsetB has its Minimum and Maximum at ±10000, so a survey with Offset_B above that limit makes the Value setter throw ArgumentOutOfRangeException. The comment above those assignments already lists bias shift B outside ±10000 as a known case that fails. The cause is the control's range, not the stored data. I'd rather widen the range to ±179,000,000 in the designer settings than clamp the value on load, because clamping would quietly change what the user sees and saves. I'll also reword the comment so it states the new bias limit.

The test should store Offset_B = 20000 on the first survey of the instrument, build the report and the dialog, and set the private SurveyID field by reflection. It should then show the dialog and check that nudOffsetB.Value comes out as exactly 20000. That value lies above the old limit and inside the new one, so it fails before the change and passes after.